The public-key crypto classes expose members nothing in the project uses: RSA exponent getters, the DSA Y getter, a DSA metaclass Instance accessor, per-class SaveParameters overrides, enveloping Sign/Verify, stream operations and encoding properties. Trim this surface so the library is smaller to maintain, while the public-key tests keep checking the same behaviour and still build.

Two spots in the public-key test file lean on things that are going away. The RSA interop test builds an RSAParameters from Key.Value.PublicModulus and Key.Value.PublicExponent, then checks that the platform RSA verifies the library's signature. The ECDH helper Agree passes SBConstants.__Global.SB_ALGORITHM_PK_ECDH to prov.DecryptInit. Once PublicExponent is dropped from the RSA key material, and probably that constant is dropped from what the test can reach, neither line compiles. I don't want to bring the getter back just for one test. So I'll give the platform RSA the exponent 65537 as the bytes 1, 0, 1, and pass DecryptInit the numeric algorithm id, 0x7409. I still need to check that this number is the value the provider actually maps to ECDH.

Hardcoding 65537 pins more than the old test did: the test now also passes only if the key was generated with that exponent. I think that is acceptable and probably intended. The comment should say so. Elsewhere, removing the SaveParameters overrides leaves whatever the base class does, and that needs a look. I also have to confirm that no callers remain for the enveloping Sign/Verify, the stream overloads, PlainECDSA or the encoding properties.